The field that holds when the reset-save confirmation expires is named as if it were a countdown timer. In fact it stores an absolute moment: Time.time plus 10 seconds. That misleads anyone reading the reset confirmation logic in this UI class. Give the field a name that says it holds a deadline, so the check against Time.time reads correctly. Behaviour must not change.

In this class, the two-step reset confirmation uses resetConfirmStage and a float called resetConfirmTimer. When the first click happens in stage 0, the code sets it to Time.time + 10f. The per-frame method only acts while the stage is 1, and it returns early while Time.time is less than that value. Once the time passes, it puts the stage, button label and confirm text back. So the value is an absolute cutoff, as the comment next to it already says. It is never decremented the way a timer would be. The name invites someone to write a countdown against it, which would break the expiry.

I am renaming it to resetConfirmDeadline in three places: the declaration, the comparison in the update path, and the assignment in the click handler. I am keeping the float and the Time.time semantics rather than changing the logic to a real decrementing timer, because the existing logic is correct and only the name is wrong. The field is private, so nothing outside should reference it, though a project-wide search is cheap to confirm that. Behaviour, including the exact boundary of the strict less-than comparison, stays identical. An existing test of the 10-second expiry probably still applies unchanged.